The PCM conversion produces doubles normalized to -1..1, but the calibrator works in raw sample units (full scale 32768 for 16-bit audio). Because of this, calibrated levels are off by a constant factor. Converted samples should come out as their integer sample values at the stream's own bit depth.

Right now `TypeConvertProcess` packs each sample left-justified into a 32-bit int so the top byte carries the sign, then divides by 2147483648.0. Eight-bit data becomes `(input[at] - 128) / 128.0`. Every depth therefore lands in -1..1, while the calibrator reads values where 16-bit full scale is 32768. I keep the left-justified assembly because it gets the sign right. Then I arithmetic-shift right by `8 * (4 - bytes)`, which sign-extends back to the native integer. For 8-bit data I just subtract 128. This gives exact integer values at each depth, with no floating rescale step. A 32-bit stream shifts by zero, and 24-bit keeps its own range rather than being squeezed to 16-bit scale.

The class summary must describe the new units. Callers that assumed -1..1, such as thresholds or any scaling they apply, still need a look. Tests should pin these values: 16-bit 0x8000 gives -32768 and 0x7FFF gives 32767, 24-bit minimum gives -8388608, 8-bit 0 gives -128 and 255 gives 127. Tests should also check that channel-mask ordering is unchanged.